The battle setup code is cluttered with explicit casts that do nothing. Integer stats are cast to float right before being multiplied by a float boost or by 0.01f, even though C# already widens them. The long lines hide what the formulas compute. The same noise shows up in related battle, raid and duel code. I want these casts gone so that the raid and musou boost formulas and the element and army rate conversions are easier to read and review. Battle numbers must stay exactly the same: same truncation, same rates, same killer flagging.

In `BattleRoot`, each card in `QuestCardList` that matches a `RaidBoostCard` or `MusouBoostCard` entry by `user_card_id` has its `last_hp`, `last_atk` and `last_def` rescaled. The code casts the integer stat to float, multiplies it by `boost_hp`, `boost_atk` or `boost_def`, and truncates back with `(int)`. Further down, the element values (`elementRed` through `elementPurple`) and the army values (`armySoldier` through `armyEvolve`) are each cast to float and multiplied by 0.01f. The comment says this turns a stored whole percentage like 150 into 1.5. The avoid values are copied without scaling.

The inner `(float)` cast adds nothing in any of these. When one operand of `*` is a float and the other an int, C# converts the int to float implicitly before multiplying. So `(float)x * 0.01f` and `x * 0.01f` produce the same IL and the same value. The cast only makes a dense block of near-identical lines harder to scan. In the element and army block it hides the one thing that differs per line, which is the field name. The outer `(int)` has to stay, because it is the narrowing conversion back into the integer stat fields and C# would reject the assignment without it.

This is a no-op only if the other operand really is a float. For the 0.01f literal that is certain. For `boost_hp`, `boost_atk` and `boost_def` I still need to check their declared type. They are probably float, since `killer_boost` is compared against `1.1f` and stored into `mKillerAtkRate`. If any of them were double, the current code would round the int to float first and then widen it to double. Dropping the cast would instead convert the int to double directly, and for stats above 2^24 the results could differ. I also need to confirm that the element and army source fields are plain ints and not something narrower or wider with an unexpected conversion. Only the arithmetic changes. The killer check against 1.1f and the `mKillerAtkRate` assignment stay as they are.

I am doing the same sweep in neighbouring code so the codebase ends up consistent. `SkillProductionManager` has the heal and damage calculations with `GetAttack()`, `GetSkillComboRate()` and `GetKillerRate()`. The other `BattleRoot` part has the `childCount` loop bound and the `cardno` argument to `GetSImageUrl`. `RaidVersus` has the redundant `as GameObject` after generic `Instantiate`. `DuelEventTopMenu` has the `(object)` boxing casts passed to `Trans`. The raid clear call in `BattleManager_Script` has a lambda cast. In the gauge rate there, one explicit float cast has to remain so the division stays floating-point rather than integer division. In the `SkillProductionManager` divisions, the float operands already keep them floating-point. The lambda cast removal depends on `ClearRaidQuest` having a single matching overload, which the compiler will settle. The `mCountRecordEnemy` casts can only go if those elements already convert implicitly to the parameter type.

I considered rewriting the repetitive assignments into a loop or a helper, since the element and army lines all share one shape. That would be a behavioural-looking refactor mixed into what should be a pure cleanup, and it would make review harder. Keeping one line per field with only the cast dropped keeps the change mechanical and easy to confirm.

For tests, I would pin down exact outputs rather than approximate ones. Take a card with known `last_hp`, `last_atk` and `last_def`, apply raid and musou boosts with non-integral multipliers, and assert the truncated integers match the current values. Include a large stat to catch any float-versus-double drift. Assert that element and army value 150 becomes 1.5 and 0 stays 0. Assert that killer flagging still triggers only when `killer_boost` exceeds 1.1.